The end of a stage (score for lives left, stars and the best kept, first-clear heart, level-up, sharing, retry, star gift, user-stage results) has no tests. Covering it needs a quick way to clear a stage, and tests must not leak shop state into one another.

The shared setup for stage tests already resets the static flags of NewStageModeManager and PaddleManager before starting the host. DiamondShop also keeps static state, ResultSocialFlag and CreatesStageAddHaertNum, and a result test that sets ResultSocialFlag to true would leak it into the next test. So both get reset alongside the other flags.

To reach the result window quickly, I want a helper that clears the stage directly instead of playing it with Follow. It finds the BlockManager, walks its blocks, and for each block still enabled in Normal or BottomHard mode calls NONHIT then HIT until it breaks. That mirrors how a ball hits, so the score and block counts run through the real code. I skip other modes because they probably never break and the loop would never end. The null check guards blocks that are already destroyed. Tests should check stars against the two- and three-star scores, keeping the best stars, and the retry and star-gift flows.